Two tooltips show no text in any language. The QDAS K-field tooltip and the Import EBM menu tooltip ask the string table for keys that do not match its entries. They should show their localized text in German, English and Czech, like the neighbouring tooltips do.

The constructor sets `_QDASKField` from the key "QDASKField.TooMirrorCSV_ToolTiplTip". That is clearly a mangled form of "QDASKField.ToolTip", the same ".ToolTip" pattern every sibling line uses. `ImportEBM_ToolTip` asks for "MenuItem_ImportEBM.ToolTip", but the table entry is probably spelled "MenuItem_ImportEMB.ToolTip". For a key it does not know, Read_ResX returns an empty string, at least in the string table whose tests check this. So the tooltip text is empty rather than raising an error. For `_QDASKField` the empty result also replaces the English initializer, since the read succeeds.

I align the keys in code with the table rather than renaming the table entry. The table is written elsewhere, and other readers may already use that spelling. The "EMB" spelling looks odd, so I confirm the exact key in the table writer before settling on it. Another ViewModel file's dialog keys are being corrected in the same way. A test should read both keys for "de", "gb" and "cz" and assert the result is non-empty.